Sending a file larger than 2 GB does not work. The sender fails when it builds the first block instead of streaming the file, so large files such as disk images or videos cannot be transferred at all. Files of any size the file system allows should go out in the normal block sequence: full-size blocks of 500000 bytes, followed by a shorter final block, just as smaller files already do.

Today the sender sizes each block with `Math.Min(blockSize, (int)fsOut.Length - fileStreamIndex)`, and `fileStreamIndex` is an `int`. For a file longer than `int.MaxValue`, the `(int)` cast wraps to a negative number. The minimum then comes out negative, and allocating the `byte[]` fails on the very first block. Even if that cast held, an `int` offset would overflow once more than 2 GB had been read. The same code appears in two places: where the transfer starts, and where the sender continues after `BlockReceived`.

I will make `fileStreamIndex` a `long`. I will do the subtraction against `fsOut.Length` without narrowing, so `Math.Min` works in `long`. I cast to `int` only for the count passed to `fsOut.Read`. That cast is safe because the value can be no larger than `blockSize`. Casting the length alone, or checking it, would not help, because the offset itself still has to go past 2 GB. The end-of-file test `fileStreamIndex == fsOut.Length` then compares two `long` values exactly. Zero-length files still send one empty block. `fileListIndex` can stay an `int`. On the receiver, `fileStreamIndex` counts bytes written to `fsIn`. Any code there that compares it or passes it on probably still needs a look to confirm it is happy with a `long`. A test should create a sparse file of `int.MaxValue + 1001` bytes with `SetLength`, then check that the first two data blocks each arrive at exactly 500000 bytes.